On the technical-assistance screen, a service order is not loaded when its id is filled in from code, because nothing leaves the box. Picking an order in the search grid also takes a double-click. Orders should load when the id changes, and on a single click.

Today Consultar_Ordem_Servico runs only from txt_id_os.LostFocus, guarded by a non-empty check. When another screen or routine writes an id into txt_id_os, focus never leaves the box, so the order is never loaded. Separately, dbg_pesq_os only reacts to CellContentDoubleClick. That handler reads column 0 of CurrentRow into vPesquisa0 and switches grp_ordens_montagem to TabPage1, so users have to double-click.

The simplest fix is to wire TextChanged to the existing LostFocus handler and CellContentClick to the existing grid handler, rather than adding new methods. The catch is that TextChanged fires on every keystroke, so typing a multi-digit id queries each prefix along the way. LostFocus then queries once more, and the empty-text guard is the only filter. I accept this, but callers of the screen probably deserve a look. A test should check that setting txt_id_os.Text in code loads the order, that clearing it does not query, and that a single click on grid content opens the selected order.